The keyword type class now lives at Meldanix.Common.Core.Keywords.KeywordType. The "set this item's keyword to the related item's keyword" action still looks keyword types up through the old Meldanix.Core.KeywordType path. It should resolve keyword types by ID through the new location, the way the other workflow actions do, so that everything builds against one type.

In this action, the branch that walks the related work items casts each one to IWorkItemWithKeywords. For every one, it resolves the keyword type with Meldanix.Core.KeywordType.FromID, passing session.DataSourceName and keywordTypeID, and then calls GetKeywordsOfType with it. The keyword type class has moved to Meldanix.Common.Core.Keywords.KeywordType. Any code that still names the old fully qualified path is bound to that old type, and probably stops compiling once the old type is gone. The fix is to use the fully qualified new name. A using directive would not do it, because the code already spells out the full path and the old namespace Meldanix.Core may still hold other types, so a short KeywordType name could be ambiguous.

The call shape stays the same: the same static FromID with the data source name and the ID. I assume the lookup behaves the same, including for an ID that is not valid. The same rename runs through the other task actions, rules and forms code, so I should search the whole solution for any leftover Meldanix.Core.KeywordType. A test should show that the keywords copied from the related item match the configured keyword type ID as they did before.